The main window's UI has to read its state directly: whether the progress overlay is open, running or finished, the phase word and percent, the finished job's heading and detail, the library's empty and scanning states, the sheet's sticker count, the lock icon, whether the cut toggle applies, and whether the library menu item says "Clear" or "Close". Today the app state exposes only raw booleans and strings for these, so the window cannot bind to them and they can drift out of step. The state should expose ready-to-show values that raise change notifications whenever their inputs change.

The window does not take these values from AppState yet. AppState has plain properties: ShowProgress, IsImportInProgress, PrintOnly, LayoutLocked and IsUsingDefaultLibrary are bools. JobPhase, JobStatus and JobProgress are copied from VisiblePrintJob in the refresh method. LibraryStickerCount is notified from Stickers.CollectionChanged. The progress overlay, canvas toolbar and library panel each need a Visibility, a label or a brush derived from these. The window's Bind* helpers are meant to stand for x:Bind of these properties, so the binding targets have to exist on AppState. They also have to announce changes.

I could put converters in the window, or have the window compute the values in its own handlers. But there is one AppState, and it already raises PropertyChanged. Adding computed properties here keeps the logic where a unit test can reach it without XAML. A private static VisibleIf turns a bool into Visible or Collapsed. Each derived property is a get-only expression. Its source setter notifies it only when Set or SetDocument reports a real change. ShowProgress drives ProgressVisibility. IsImportInProgress drives ScanningVisibility. PrintOnly drives CutControlsVisibility, next to its existing EffectiveShowCutOverlays notification. LayoutLocked drives LayoutLockGlyph, which picks Icons.TransformLock or TransformUnlock. IsUsingDefaultLibrary drives ClearOrCloseLibraryLabel. JobPhase drives JobPhaseHero and JobHeroAccentBrush, and JobProgress drives JobPercentText.

Some values depend on the shown job rather than one setter. ProgressActiveVisibility, ProgressDoneVisibility, CompletionMessage, CompletionDetail and JobStatusDisplay all read VisiblePrintJob. So I notify them at the end of the refresh method that copies the job's fields. "Ended" means a job is present and IsActive is false. With no job shown, the running view is the one that shows. The completion heading maps Status "Done", "Error" and "Canceled" to localized text, and anything else gives an empty string. The detail uses HelpText for a finished job and StatusText otherwise, so an error shows its message. The hero word lowercases the phase. Unknown or empty phases fall back to "QUEUED".

The brush is created anew on each read, and I say so in its doc comment. That is acceptable because it is only re-read when JobPhase changes. Its colours follow the job log tags: cyan for done, orange for action, red for error, magenta otherwise. JobPercentText rounds progress times 100 to an int.

The library panel needs an empty state that counts groups as well as stickers. An empty library can still hold user groups. So LibraryEmptyVisibility and LibraryContentVisibility use "no stickers and no groups". The count badge depends on stickers alone. NotifyLibraryCountsChanged now raises all four properties. Both Stickers and LibraryGroups changes route through it, and existing callers that already call it pick up the new properties for free. Placement changes also notify PlacementCountLabel and SheetHasPlacementsVisibility. The label picks singular or plural text by whether the count is exactly 1. I also add VocabNoneYet for the empty text.

The test should start a print job and check that ProgressVisibility is Collapsed before it is shown. After showing it and reporting an "upload" at 0.25, it should find the overlay and running view visible, the done view collapsed, and "UPLOADING", "25%" and the status text. After finishing with "Error" and "Paper jam", the views should swap. The heading should read "Print failed" and the detail "Paper jam", and PropertyChanged must have fired for ProgressDoneVisibility and CompletionMessage. The queue and history directories need overriding and cleaning up, as in the neighbouring test.